The code that attaches a TSA timestamp token to a CMS signer as an unsigned attribute uses two vectors named encodableVector1 and encodableVector2. The names say nothing about their roles, so readers have to trace the ASN.1 nesting to see which one is the attribute and which is the collection of unsigned attributes. The names should state these roles, and behaviour must stay exactly the same.

At present the code builds one vector from the id-aa-timeStampToken object identifier, taken from serviceTSA.ID_TIME_STAMP_TOKEN, plus a DerSet that wraps the token sequence read from asn1InputStream. It wraps that vector in a DerSequence and adds the result to a second vector. The second vector becomes an AttributeTable, which is passed to SignerInformation.ReplaceUnsignedAttributes. The inner vector is one Attribute (type plus values). The outer vector is the unsigned attribute collection. The names encodableVector2 and encodableVector1 hide this. I am renaming them to timeStampAttribute and unsignedAttributes.

I could go further and build an Org.BouncyCastle Attribute object directly, or pass a dictionary to AttributeTable. That would change how the encoding is produced, though, so I keep the exact same construction calls and only rename. Both variables are local to this block, so nothing else in the file or the project needs to change. A useful test stamps a signature and checks that the unsigned attributes hold exactly one timestamp-token attribute whose encoding is identical to the current output.